Several gameplay scripts hold single-use temporaries that only get read once, plus at least one local that is never used. This adds noise and invites unused-variable warnings. Tidy these spots so each value is used directly where it is needed. Game behaviour must stay exactly as it is.

In AirStrikeBall, the flight loop stores the lerped x in a local and then copies it into pos.x. DropBomb first takes an instance from generalPool into a var, then casts it to Brick on the next line. Neither temporary is read again, so I can fold each one into its single use. The lerp goes straight into pos.x, and the TakeInstance call with its as-cast goes into the Brick declaration. AcidRain's drop spawn and Cooler's alpha fade follow the same pattern and get the same treatment. ClearAllCorruptedBallsButtonController fetches activeBallsManager and then never uses that local, so I drop it.

This is a pure inlining. The evaluation order only changes for the AirStrikeBall lerp, which now runs after localPosition is read and has no side effects, and the null result of a failed as-cast still reaches StartWith exactly as before. I'm not adding a null check, because that would be a behaviour change. No test should see a difference: the aircraft path, the bomb and drop spawns, and the cooler fade should behave as they do now.